Under Mono, the pupils' count shown in Label39 comes out one lower than the real number of pupils in the class. This happens when the grid is first filled on its tab. The label should always show the true count of pupils, on Mono and on .NET alike.

Both handlers that update Label39 currently compute the count as classpupils.Rows.Count minus 1. That subtraction assumes the DataGridView always carries a trailing new-row placeholder. Under Mono, while the grid is still binding (for example the first time its tab is shown), that placeholder row is probably not there yet. The same formula then reports one pupil too few. The grid's row collection is therefore the wrong thing to count. I'll count the bound data instead, using Open.pupils_dt.DefaultView.Count. The DefaultView respects any row filter that the grid sees, and it has no new-row placeholder. This means both runtimes agree without any special-casing. I also need to check that classpupils is actually bound to that view, so the two sources match. I'll add a short comment saying why the grid isn't used.

The test should switch TabControl2 to TabPage2 so that Mono binds the grid for the first time. It should then pump events with Application.DoEvents. Finally it should assert that Label39 reads "1" for the single pupil in the fixture.